The private `CheckResult` extension on `VelbeFen.WsVelbeFen.Sonuc` calls its reply parameter `e`. That name usually suggests event arguments, and inside the `catch` it sits next to `ex`, so the method is harder to read than it should be. The parameter should have a name that says it is the service reply. This is a readability fix only. Null handling, error recording, dialog display, session-expiry handling, logging and the rethrow should all behave exactly as they do now.

`CheckResult` takes the reply as `e`. If it is null, the method returns early. Otherwise it runs three independent checks in a fixed order. On `HasError` it writes the same message into both `ErrorHandler.LastError` and `ErrorHandler.LastStackTrace`. When `ShowMessageChecker` passes, it applies a state change to `MainForm.Instance` and then shows a dialog. When `SessionExpiredChecker` passes, it runs the reset and clear calls. Any exception is logged together with the reply and rethrown. The only problem is naming. `e` reads like an `EventArgs`, and placing `ErrorLogger.LogWithArgument(ex, e)` with `ex` beside `e` invites confusion about which is which. I am renaming the parameter to `reply`, which matches the wording the summary comment already uses.

I am only renaming the parameter. I am not restructuring the method: for example, I will not collapse the duplicated `ResultErrorMessageReader` call, because that would mix a behaviour question into a rename. The method is private and called as an extension on the receiver, so call sites should not need changes. I still want to search the class for any named-argument use of `e:`, just in case. Every use inside the body has to change, including the one in the `catch` block, or the code will not compile. Since behaviour stays the same, any existing tests should pass unchanged. Useful ones would pin that a null reply causes no side effects, and that the logger receives the same reply object before the exception is rethrown.